On Linux, mounted volumes such as "/media/cd" show up in the drive list, but choosing one goes to the wrong place. Every slash is stripped from the entry, so the path becomes "mediacd" instead of the mount point. Choosing a drive or mount entry should open that location with its slashes intact, and the plain root "/" should still work as before.

Drive and network rows carry the text before a "  " + Chr(7) separator. Both the early check on str and the later handling of OhneDP take that text and then call Replace("/", ""). That works for "C:\" and for the Linux root "/", which turns into an empty string and ends up as the root "\". For a mount like "/media/cd", though, it removes the inner slashes too and leaves a path that does not exist. Slashes only need to go where they trail the entry, so I'll use TrimEnd("/"c) in both places. "/" still becomes empty, "C:\" is unchanged, and "/media/cd/" or "/media/cd" both come out as "/media/cd". The UNC branch overwrites Pfad with OhneDP anyway, so it is not affected.

Once a Pfad contains forward slashes, going up a level has to understand them. ZeigOrdnerVon currently trims and splits only on "\", so I'll make it treat "/" the same way when it trims and when it finds the parent. Tests should cover selecting "/", "C:\" and "/media/cd", and going back up from a folder under a mount.